In the single-plate shear-tab CSV export, the shear web plate thickness comes out with a stray "(" stuck to the number, for example "0.375(". Anything that reads the file as numbers then fails on that column. The thickness field should hold only the formatted value.

The export builds each row by concatenating fields, each preceded by a comma. For the shear web plate thickness it appends `Thickness.ToString()` and then a literal "(" inside the same field. A comment even records this. No closing parenthesis or other counterpart appears nearby, so the character looks like a leftover rather than a format the consumers rely on. I will drop the "(" and keep the field exactly where it is. Moving or renaming columns would break the header and downstream readers. Only this one field changes; the fields around it stay as they are.

A test should set a known thickness on the beam's `ShearWebPlate`, such as 0.375. It should export the plates file and assert that the matching comma-separated field of the first data row equals "0.375" exactly. That pins both the field's position and the absence of trailing characters. Other field formats stay untouched.